In the purchase order summary loop, each line's cost (part cost times quantity ordered) is worked out twice: once for the received total and once for the overall total. The duplicated expression is easy to let drift apart. The line cost should be computed once per line and used for both totals, with results unchanged.

Inside the loop over purchase order lines, the code parses dataLine.partCost and dataLine.qtyOrdered and multiplies them twice per line. It does this once inside the branch where qtyOrdered is less than or equal to qtySupplied, adding to totalCostReceived. It does it again unconditionally, adding to totalCost. The two expressions are identical today, but if someone changes one, for example to price by qtySupplied, the received and overall totals would stop agreeing without anyone noticing. I'll compute a local lineCost once, before the received check, and add it in both places. Both expressions are the same double times int product, so the arithmetic and the result stay the same.

I'm not changing the int.Parse calls on qtyOrdered used in the comparison and the counters, since that is a separate cleanup. A parse failure on partCost now throws before the received check instead of inside it or after it. It still happens in the same iteration, so the outcome for bad data is probably the same. A test should confirm that totalCost and totalCostReceived match the previous values for mixed fully received and partially received lines.